Green and purple tiles come out the wrong colour on screen. Green tiles look like a bright lime instead of the game's green, and purple tiles look closer to magenta. Blue, red, white and yellow appear correct. Each tile should be drawn in exactly its own colour, so players can rely on colour to match tiles. I'd also like the existing test that checks how same-colour tiles pick their neighbour shape to render the board as well. It should confirm that a green tile really comes out green.

The tile render code builds its colour by passing the channels of a named colour such as Color.Green into a new Color together with m_alpha. The blue channel is cast to float, so the call probably resolves to the float constructor. That constructor expects each channel in the range 0 to 1, but it receives byte values from 0 to 255, so any channel above 1 likely clamps to full intensity. Where every channel of the named colour is 0 or 255 (blue, red, white, yellow), the clamped result still matches. Green has a mid-range green channel, and purple has mid-range red and blue channels, so those two get pushed to full brightness. That fits the reported symptoms.

The smallest fix that keeps m_alpha going through the same float constructor is to divide each of R, G and B by 255.0f. Each channel then lands in the 0 to 1 range, and the alpha handling stays as it is. I'll apply this to all six branches, not only the two broken ones, so the pattern is consistent and a future palette change can't bring the bug back. The earlier assignments of the plain named colour in the green, purple, red, white and yellow branches are overwritten straight away anyway.

For the test, I'll open the real game with OpenGame and take its m_level, so a GraphicsDevice and GlobalData.s_spriteBatch exist. SetBoard needs to hand back the tiles it places so I can find tile 55's screen position. I'll render into an offscreen render target, read the pixels back, and assert that the pixel 16 in from tile 55's top-left corner equals Color.Green. Tile 55 is the centre of the '1' plus shape. That assumes the tile texture is probably white near its middle and that texture reference 1 is green, which I should confirm. The existing shape assertions (15, 4, 2) stay as they are.